In the trial version, adding a colour to an open job from the job editor does not work. After the user searches (for example NH731P) and picks a variant, the trial skips the ratio selector and goes straight to amount entry, the path used before a job exists. The colour never comes back to the editor and is not saved on the job. Trial users should be able to add colours to their jobs the same way full users do. Tests should cover this, and also check that changing the variant of a job's last mix saves the chosen variant.

In the ratio selector controller, `Run` has a trial branch that always hands off to `new MixAmount().Run_BeforeJob(...)`. That call receives `WorkFlow` and a mix built with `Create_Mix(Variant, null, ...)` and the current user's name, but the branch never checks `WorkFlow`. That suits a colour search started on its own. But when the job editor starts the search through its add-colour action, the workflow is `MixLogic.WorkFlow.AddColorToJob`, and the editor expects the flow to come back with a result it can append to `job.Mixs`. Instead the trial user lands in amount entry outside the job. The editor probably never gets a colour, and nothing is stored on the job.

The lightest fix is to treat `AddColorToJob` in trial mode the way a skip of the selector is treated: return a `ControllerStatus` with `WorkFlowStatus = Done` and `Result = CrossOver.Data.CalculateRatioFormula(Variant)`, so there is no ratio applied. The other choice would be to show the selector to trial users, but the existing comment says trial versions never see it, and I don't want to change that. Every other workflow keeps going to `Run_BeforeJob`, so a trial search outside a job behaves exactly as before. I still need to confirm that the editor's handling of a Done result from this controller matches what the full version's skip path returns. If it does, no editor code has to change.

For tests I'm adding two UI-driven facts next to the existing ones, using the same `Drive`/`On`/`Act` helpers pulled in from `ColorSearchTests`. Both share a step sequence that runs the editor's `AddColor`, sets `OwnerColorCode` to "NH731P" on the search form model, searches, and selects on the variants screen, which picks H2001 Standard. One timing problem matters here. The editor is back on top as soon as the screens above it close, which is before the flow has handed the colour back. So the final editor step can't act right away. I'll use a WinForms timer that checks a condition every 100 ms, disposes itself once the condition holds, and then closes the editor.

The trial test saves a new job "T-600", loads it for edit, adds H2001, and waits until `job.Mixs.Count == 3`. The job made by `NewJob` presumably already has two mixes, and I'll check that. It then reloads the job by id and asserts that "H2001" is among its formula codes, which pins down that the colour is actually stored, not just shown on screen.

The second test runs with the full version and puts the trial flag back in a `finally`. It adds H2001 through the ratio selector, waits for the first mix, and selects that mix as the editor's current item. `SelectionChanged` on `BaseScreen` is non-public, so it has to be reached by reflection. The test then runs `SelectVariant`, clicks the picture card whose `Variants` tag is "H2001-V1" through `Control.OnClick`, confirms the selector, and waits until the last mix is H2001-V1. The assertion is that the saved job has a single mix and that its code is H2001-V1. That shows the variant replaces the mix instead of being added beside it.

One setup issue affects both tests. The test home copies `MXUserData.db` into the application folder as a template only when no file is there yet. A template left over from an earlier build keeps its old schema, so a job saved by the new code could fail or behave differently. I'll copy it every time with overwrite, so each home's database always matches the schema that was just built.